Tests that each run a game scene are not independent today. The game's own static state carries over from one test into the next: the BufferManager variables, the running timers and the canvas blocker's click handler. A later test then starts from leftovers and can fail or pass by accident. Every run should begin as a fresh start of the app would.

When a test run begins, the GameRun constructor sets the PlayerPrefs file, calls Host.Reset(), seeds UnityEngine.Random and captures output. That clears the host's world but not the game's own statics. The game assumes they last for the app's lifetime. Those are the private static "vars" dictionary in OBTAVEL.BufferManager, the timers in TimerController, and the static CustomeCanvasBlocker.OnClick delegate. So a stored var, a pending timer or a stale click handler from the previous test leaks into the next one.

I'll reset them in the constructor right after Host.Reset(), before seeding and before any scene code runs. Where the game already exposes a way to reset something, I'll use it: TimerController.ClearTimer(), and assigning null to OnClick. BufferManager offers no public clear, so I'll reach its field by reflection and clear it as an IDictionary rather than change game code for the tests. The field name is fragile, and a rename would probably surface as a null reference at startup. A test should set a BufferManager var in one run and check that a following run no longer sees it.